Several routines that fill the outgoing XML with a robot pose use local variables named nlRx, nlRy and nlRz. These hold the APos, BPos and CPos elements, and nlRx actually receives the rz value while nlRz receives rx. Anyone reading the code assumes the rotations are swapped by mistake, and people are tempted to "fix" a mapping that is probably deliberate. The variable names should match the XML elements they refer to, so the rx/ry/rz to A/B/C assignment reads clearly. The messages sent must stay exactly the same.

The same pattern appears in each routine that writes a pose into SendXML. It looks up XPos, YPos and ZPos and writes x, y and z into them. Then it looks up APos, BPos and CPos through locals named nlRx, nlRy and nlRz. nlRx points at APos and is given rz.ToString(). nlRy points at BPos and is given ry. nlRz points at CPos and is given rx. The routines then either set DataReadyToSend to true and return true, or finish with SimpleAck for messages such as GET_BASE_FRAME, GET_REFINED_TCP_FRAME, SET_REFINED_FLANGE_FRAME and GET_DEFLECTION_DATA. Some of them also write A1 to A3 from cx, cy and cz, or write Turn from momentPolarity.

The trouble is the names, not the behaviour. A variable called nlRx that is handed rz looks like a copy-paste slip. It invites someone to swap the values, which would silently change every pose the remote side receives. The mapping of A to rz and C to rx matches the common A/B/C convention, where A is the rotation about Z and C is the rotation about X. So the values are most likely correct as they stand. The names are what mislead.

I want to rename the locals after the element they hold: nlAPos, nlBPos and nlCPos. This matches the existing nlXPos, nlYPos and nlZPos, which are already named after their tags. The line then reads as "APos gets rz", a plain statement of the convention rather than an apparent contradiction. I could rename the rx/ry/rz parameters instead, or add a comment on each line. Renaming parameters would touch method signatures and maybe callers, which I don't want for a readability fix. Comments would have to be repeated in every routine and could drift from the code. Naming the locals after their tags is the smallest change that removes the confusion, and it needs no new helper.

The rename has to happen consistently in every routine that uses this pattern. That covers the multi-line one that returns true and the one-line variants ending in SimpleAck, including those that also set Turn or the A1 to A3 axes. Because these are method-local variables, nothing outside the methods should depend on the names. Before renaming, I still need to check each method body for any existing local already called nlAPos, nlBPos or nlCPos, and I should search the file for any other routine that still uses the old trio.

Nothing about behaviour changes. The same tags are looked up, the same values are written, and the same [0] indexing is used. That indexing would still fail if a template lacked one of these elements, exactly as it does now. Whitespace and layout of each routine can stay as they are, so that only the names differ.

A test should pin down the wire format so that no rename or later "correction" can change it. For each of these routines, given distinct values for x, y, z, rx, ry and rz, the XML should contain rz in APos, ry in BPos and rx in CPos, with the position fields unchanged. Where they apply, it should also contain the A1 to A3 and Turn values. Running that test on both sides of the rename should give identical output.